The task lists need to show the lines of a communication, oldest first, together with who wrote each line and why. Today the communication-line entity can only be looked up one at a time by id. The user's name and the reason have to be displayed as readable text, not as raw ids.

Today comunicacion_linea has FillById, which delegates to FillListBy("id", ...). It has no way to get every line of one communication, and it exposes only usuario_id and motivo_id. I'll add a shared FillListByComunicacion that goes through FillListBySql, filters on comunicacion_id and orders by fechahora and then id. The id tie-break keeps lines written at the same moment in a stable order. I prefer this to FillListBy("comunicacion_id", ...) because that helper probably takes no ordering.

For display I'll add two read-only properties. vUsuario goes through ClsEnumerados.Instancia.NombreUsuario, the same lookup the tarea entity uses for usrRegistro and usrResponsable. vMotivo finds the motivo in the cached Motivos list and returns "" when none matches, so a grid never shows Nothing. A test should check the ordering, and that an unknown motivo_id gives an empty string.